When uploading an employee document in the EDocument page, the else branch that builds the original and resized upload folders produces a malformed virtual path, so files do not land in the company's Emp and Emp/Resize folders. Uploads should resolve to the correct folders.

In the else branch, pathOrginal and physicalPath are built by concatenating DataUtil.PathUtil.GetPayrollPath() with "~/Document/Upload/" plus LoginSession.Company and "/Emp/" (or "/Emp/Resize/"), then passed to Server.MapPath. The tilde is only meaningful as the leading character of an app-relative path. Sitting after whatever prefix GetPayrollPath returns, it becomes a literal "~" segment, or MapPath rejects the string outright. Either way the mapped folder is wrong.

The smallest fix is to drop the tilde and keep the leading slash, so the payroll prefix joins directly to "/Document/Upload/...". I am not changing GetPayrollPath itself, since other callers probably depend on its current output. I still need to check what it returns. If it ends with a slash, the join gives a harmless double slash. If it is empty, the path becomes root-relative rather than app-relative, which may matter under a virtual directory. A test should check that both mapped folders end in Document\Upload\<company>\Emp and Emp\Resize with no "~" segment.